In the job tree, clicking a tool node moves the selection off its job, so running the job afterwards probably acts on the wrong node or does nothing. Only job nodes should be selectable, so that running still targets the job after a tool is clicked.

The UI_Tool setup fills jobView with one node per job and a child per tool, with the tool instance in Tag. It selects Nodes[0] and opens UI_Calibrationl when a Calibration node is double-clicked. Nothing stops a user from selecting a tool node, and RunJob probably reads jobView.SelectedNode to pick the job. I could make RunJob walk up to the parent node, but that leaves the tree showing a selection that means nothing. So I will handle BeforeSelect and cancel it whenever the node has a Parent. Root job nodes stay selectable, and the double-click handler should still open the calibration window, though I need to confirm that double-click still fires when the selection is cancelled.

In CalibrationTests, UI_Tool is currently only constructed. I will call Show() on it, because the TreeView probably raises BeforeSelect only once its handle exists. The calibration test should then set SelectedNode to Nodes[0].Nodes[0] before RunJob. It should pin down that the job still runs: its "图像" output ends up in tool.h_image and in the halcon window.